The test suites each build the same walled 16x16 navigation grid by hand, and they do it inline in SimulatorTests and TerritoryTests. The copies can drift apart; one comment already says y where the other says z. Tests that need a walled grid should all get the same fixture.

SimulatorTests builds a GridCells of size 16 at origin 0,0 and fills every cell with a fresh GridCell. It marks grid[y, 8] non-navigable for y from 0 to 12 and registers the grid with a new NavGridService as context "wall" with size 16. TerritoryTests repeats that code almost line for line. The only differences are that it declares explicit types instead of var and that its loop variable and comment use z. Keeping two copies means any change to the wall or the context name has to be made twice, and a missed copy would let the two tests quietly test different grids.

I'll move the construction into the shared static GameHarness, next to its other setup helpers, as a method that returns the configured service. Both tests will then take their service from it. The grid is rebuilt on every call, so tests still don't share any mutable state. The SimulatorTests assertions stay the same: FindPathBlindly from (4.5, 4.5) to (12.5, 4.5) must succeed around the wall. That test is what confirms the extracted fixture matches the old inline grid.